On the hotel info form, the photo upload step is only handled for a real image that the user picks and opens. Cancelling the file dialog, or picking a file that is not an image, should send nothing and leave the hotel's photos, the photo count and the stored rows as they are. A bad file should get exactly one message. A slip in the dialog must never damage the hotel's photos.

The test's Upload helper always acts like a user who types a file name into the ComboBox of Mono's open-file dialog and presses Open. So the suite only checks the good path. Nothing pins down what btnUpload does when the dialog is cancelled or when the chosen file cannot be read as an image. I'll let Upload take a null file, which means pressing the dialog's Cancel button. Passing a real file that holds text covers the second case, so I don't need a separate helper. I'll also pump the message loop for a while after the click, inside the action given to Ui.WithDialogs. That way any message box the handler raises after the dialog closes is probably still caught and recorded in Ui.Messages, instead of slipping out after the wrapper returns.

The new checks come after the existing loop that leaves the count at "2/2". A cancelled upload should record no message. Then I overwrite files[0] with plain text and upload it. That should record exactly one message, keep the count at "2/2", and still leave two PicString rows in TblHotelPhotos for DbController.HotelId. The form's upload handler probably needs to check the dialog result and catch a failed image load before it sends anything. That part still needs a look.